The sticky magnet in the red panel demo is created on the default layer rather than as ground. It should be put on the Ground layer when it is made, so that it probably behaves as solid footing once the panel turns it into a step.

The sticky magnet object is currently built with Make.Obj using just a name, a parent of null and a position of 13, 2. Any later arguments are left at their defaults. It then gets a Rigidbody2D with gravityScale 2, a 0.8 box collider and a sprite. The comment says the red panel takes a magnet touching it from the hands and makes it a step. My guess is that this step logic, or the player's ground checks, look at the Ground layer, so a magnet on the default layer probably isn't treated as something to stand on.

Make.Obj seems to accept a further argument, which I leave as null, followed by a layer. The simplest fix is to pass Layers.Ground there at creation instead of assigning the layer afterwards. I still need to check that the argument I skip really defaults to null. I also need to confirm that a ground-layer magnet can still be picked up and that it still collides with the panel. A test should confirm that the sticky magnet is on the Ground layer, and that the player can stand on it once it has become a step.